In the Andromeda configuration editor, a user can type a comma into the "Name" or "Short name" field of a neutral loss or a diagnostic peak. These text fields are saved between commas. A value that contains a comma therefore cannot be read back correctly, and the saved configuration is corrupted. The editor should not store a name or short name that contains a comma for either kind of entry. Whatever value the entry had before should stay as it was. This keeps saved configurations readable the next time they are loaded.

Right now each of the four edit handlers opens editQueryForm next to its button. These are name and short name for neutral losses, and name and short name for diagnostic peaks. When the dialog returns DialogResult.OK, the handler calls SetEntry on nl or dp with editQueryForm.Value and does not check it. Text fields are written out between commas, so a value containing a comma gets split into extra fields when the configuration is read again. The cause is simply that nothing stops the separator from reaching storage.

I'll add a small private static predicate next to the existing helpers. It returns true when the string is null or has no comma, and each handler will use it as a second condition beside the OK check. If the value holds a comma, SetEntry is skipped and the entry keeps its old value. Escaping or quoting would be another option. That would mean changing both the writer and the reader, and other files may depend on the current format, so I'm not doing it. Cleaning the input by stripping commas would quietly change what the user typed. Rejecting the value is the smallest change that keeps the format valid. The handler gives no feedback when it rejects a value. Adding a message is possible, but it isn't needed to protect the file.

Null is accepted so that a dialog which returns no value behaves as it does today. An empty string has no comma, so it still gets through. Other places that write text fields, such as any other free-text columns in this form, probably deserve the same check and still need a look. A test should confirm three things: a comma-free name is stored, a name with a comma leaves the previous entry unchanged, and a null or empty value is accepted. All three should hold for both neutral losses and diagnostic peaks.